Several test classes each build the "aim x y" command text by hand, with their own invariant-culture formatting. Some also keep a private copy of the helper that joins the visible object button texts. The copies drift and clutter every test. Tests should share one way to aim at a world position and one way to read the showing buttons.

Today J18J19J20Tests has a private At helper that formats a Vector3's x and y with CultureInfo.InvariantCulture. The test then prefixes "aim " itself. J2J3J4Tests has its own Aim, J13J14J15Tests, J8J9J12Tests and J6J7Tests inline the same formatting, and J8J9J12Tests and J6J7Tests each define an identical Buttons(run). The invariant culture is what keeps the command from getting a decimal comma under another locale, so every copy has to get that right. The shared GameRun class is the natural home. I'll make Aim a static method there returning the whole "aim x y" string, since callers don't need an instance to format a position. I'll make Buttons an instance method, since it reads player state.

This file then drops its At helper and the System.Globalization import and calls GameRun.Aim(door.tr.position) directly. The other test files do the same for their copies. GameRun gains the Globalization, Linq and UnityEngine imports. Callers that pass a Vector2, such as wall.point minus an offset, probably rely on the implicit conversion to Vector3. The commands sent are unchanged, so the existing assertions, like the tutorial reaching RetrieveFromChest, still pin the behaviour down.